When a school year is added (for example "2027-2028"), it exists only in memory. If the years list is read back from XML, the newly added year and its selected state disappear. Adding a year should persist it immediately, so a later reload keeps both years and the selection.

Right now AddYear in the years dataset looks the year up with YearFromDisplayName. It adds it, or updates the one that already has that name. When selected is true, it calls MarkYearAsSelected. None of this writes anything to disk. A later ReadYearsFromXML therefore reloads whatever was saved last, and the new year is dropped. I could make every caller save after adding a year. But AddYear is the single entry point, and callers should not have to remember an extra step. So I'll call SaveYears at the end of AddYear, after the selection has been applied, which means the saved file reflects the only-selected year. I'll also update the summary to say the method saves the list.

The test adds two years, both selected, then reads the XML again. It should find exactly two years, and the selected file name should be ACalData2027-2028.xml. That checks three things: the first add was not lost to the second, the selection moved to the newer year, and that selection survived the reload.